Form view models can only attach a calculation function to a cell when its value type is one of a fixed set of overloads, such as string or ValInt16. Cells of other types, such as the ValDblC01 rates on the new tax provision form, need their own calculation. A conditional value with no alternative result should not need an explicit null "false" cell.

At present TaxCell offers SetCalcFunc only as a set of overloads, each tied to one value type. Each overload casts `this` to TaxCell of that type and wraps it in a CalcFuncBuilder. The same overloads sit on ITaxCell. A form whose cells hold another type, such as ValDblC01 or ValDblC05 on the new company tax provision form, cannot hand its CalcFunc to the cell. Adding one more fixed overload for every new value type would keep growing both the class and the interface. So I will add one generic SetCalcFunc<TVal> that does the same cast and builds a CalcFuncBuilder<TVal>. The caller names the type, and I will declare it on ITaxCell as well. One edge case: if the caller names the wrong TVal, the `as` cast yields null and the builder gets a null cell. The existing overloads share that behaviour, but it is still worth checking how the builder handles it. Overload resolution between the fixed and generic forms also needs a look.

SetCndVal with a comparison, a true cell and a false cell also gets a default of null for falseCell, on both the class and the interface. That way callers with no false branch can drop the argument. I still need to confirm that SetCndVal accepts a null false cell. A test should compute a ValDblC01 cell through the generic SetCalcFunc. It should also call SetCndVal without falseCell.